Sending an image or video in chat runs the same upload logic, copied into several view models. Each copy compresses videos, uploads, and trims the returned server path in its own way. Anyone who changes how chat media is uploaded has to edit every copy and keep them identical. The flow should be defined once so every chat screen behaves the same.

Each send path picks by MessageType. For "1" it calls fileServices.UploadFile with "ChatImg_" and strips "~" from the result. For "2" it creates a folder with CreateDirectoryHelper.CreateNewVideoPath, calls IMobileFeature.CompressVideo, uploads with "ChatVideo_" only if compression succeeds, and drops the first and last characters of the returned value. Failure is a null or empty value, which sets item.sended and returns. One copy computes the path on the video folder even for images. Another copy already checks the raw url before trimming. All of this belongs in the file service next to UploadFile, so I am adding a method there and to its interface that returns the trimmed path, or null or empty on failure.

With that, callers can test the returned content directly. It is empty whenever the raw value was empty, because a null string stays null and an empty one stays empty; it can also be empty when the raw value was only "~" or a two-character video value. A nonempty video value of length one would still break Substring, just as it does today. A test should check that a "~" is stripped from an image path, that the ends of a video path are trimmed, and that a failed compression gives null.